The elevator only ever goes up. Every use of the controller sends the platform and the controller one more level higher, past the top level, and they never come back down. Each use should ride one level, going up to the top level and then back down to level 0, so the elevator stays within its levels.

Right now, when Master_Elevator gets a Used event from GO_Contr and it is not moving, it gives both GO_Plattf and GO_Contr a PU_VectorFly. Each one targets a point one unit straight up from its current position and covers LevelHeight. It never checks actualLevel against countLevels, so repeated use climbs forever. I'll keep a direction of +1 or −1 and keep the rule in the controller's use handler. If actualLevel + direction would drop below 0 or reach countLevels, the handler flips the direction first. Then it updates actualLevel and uses direction as the Y of both target vectors. The moving flag already blocks uses during a ride, so the level count can't get ahead of the motion. Before relying on actualLevel, I still need to check how the constructor sets it.

The test should use the game's five-level elevator. It uses the controller repeatedly through 1, 2, 3, 4, 3, 2, 1, 0 and runs frames after each use. After each ride it checks that the platform's PU is cleared. It also checks that the platform is at 98·level and the controller at 8 + 96·level, matching the offsets the existing test expects.